The write-activity editor form has a few readability problems. It imports the namespace it already sits in. It casts the activity to its base type every time it reads or writes the activity name. It holds the anchor type in a one-letter variable that the three-way radio-button choice then tests. None of this changes behaviour, but it makes the load and save paths harder to read and review. I'd like these spots tidied so the code says plainly what it does, with no change in how the editor loads or saves.

On load, the editor casts the incoming activity to WriteActivity and copies its fields into the controls. To read the name, it first casts that object back to Activity. The save path does the same when it writes the name back. WriteActivity presumably derives from Activity, so the property should be reachable on it directly and the casts are noise. Before I drop them, I still need to check that WriteActivity does not declare its own Name that hides the base one. If it did, the cast would pick a different property and removing it would change what gets loaded and saved.

The file also imports the very namespace it is declared in, which does nothing, so that import can go. The anchor-type logic reads the value into a variable named r and tests it against TwoCellAnchorEditAndResize, OneCellAnchorEditOnly and AbsoluteAnchor to choose a radio button. As the comment says, any other value leaves the buttons as they were. I only want to rename r to anchorType. The conditions, their order and that fall-through stay exactly the same. I'm leaving the structure alone rather than turning it into a switch, so the edit stays a plain rename that is easy to review.

Nothing else should need to change, since these are local edits. A test should load a WriteActivity with a known name and each of the three anchor types. It should check that the name box and the matching radio button are filled in, and that saving writes the edited name back onto the activity.